In this grid form, the three review columns (treatment-plan reviewed, annual reviewed and case-notes reviewed) mark their special handling with a locally cast checkbox constant. Other forms in the client use their own differing constants for the same idea. The client should describe column special handling in one consistent way, using the framework's own column special-type enumeration, so these forms build against the shared framework. Behaviour must stay the same: a new row still saves these bit parameters as false unless the user ticks them, and existing values still round-trip.

Today each of the three review columns, colTxPlanReviewed, colAnnualReviewed and colCaseNotesReviewed, is set up as a SqlDbType.Bit parameter with save indexes 3, 4 and 5 and a columnDefaultValue of "false". Its columnSpecialType is set to (int)SpecialTypes.Checkbox. That integer cast suggests the property once took a bare int and each form picked its own meaning. Other forms do the same job with ColumnInfo.SPECIAL_TYPE.CHECKBOX, ColumnSpecialType.DEFAULT or columnSpecialTypes.special1. What they share is a flag telling the framework to send columnDefaultValue as the parameter value for a new row.

I will assign Tortara.Framework.Forms.ColumnSpecialTypes.ParameterDefault to each of the three columns and leave the default values, save indexes and parameter types unchanged. The cast goes away, which probably means columnSpecialType is now typed as the framework enum, so an int would no longer be accepted. Keeping a local "Checkbox" alias, or mapping the old constant onto the new member, would keep the scattered vocabulary the other forms are also dropping. Using the framework member directly and fully qualified avoids clashes with similarly named local types. The same form of qualification is being applied to the biometric enums and PatientSelection elsewhere.

Checking the old enum's numeric values is not enough. I need to confirm that ParameterDefault really triggers the default-value path for bit columns bound to checkboxes. The "false" string must still reach SqlDbType.Bit correctly. Any leftover reference to SpecialTypes in this form, or a using that only served it, probably needs removing. A test should add a new row without touching the three checkboxes and assert that the save sends false for each reviewed parameter. It should also tick one box and assert that true is sent, and reload a saved row to check that the checkbox state matches the stored bit.